The connection-type enum that tells our BL methods whether to read from the local database or from the main server has grown a different "server" value in almost every file: SERVIDOR, BD_CENTRAL, Remote, Server, EnPOS, Principal, TraerYActualizarServer, with PROPIA as the local default here. A caller cannot tell which value a method checks, so passing the wrong one silently falls back to the local database. I want one consistent pair of values, local and server (Local and Servidor), used by every method and caller, so choosing the main server is unambiguous.

Every receipt query here follows the same pattern. GetRecibosByFilter (both overloads) and GetRecibosCompraByFilter take a TipoConexion. When it equals TipoConexion.SERVIDOR they call GetMainServerConnectionString. Otherwise they pass null to CreateNewContext, which gives the default context. The default argument is TipoConexion.PROPIA. The list overload returns an empty list before opening any context when recibosID is empty.

The trouble is that each file compares against its own member. The branch code checks BD_CENTRAL or EnPOS, the invoice queries check Principal, printing checks TraerYActualizarServer, the due-date loader checks Server, and the pending-receipts code passes TipoConexion.Remote. The only real distinction anywhere is "main server or not", and anything that doesn't match the exact member falls to null. That mismatch can go unnoticed. The pending-receipts code calls GetRecibosByFilter with a list of IDs and tipoConexion: TipoConexion.Remote. If that call goes to the list overload here, which checks SERVIDOR, it probably reads the local database while logging "Recibos Cargados desde: Servidor". The compiler can't catch this because both values are valid members.

I could add a bool such as useMainServer, or keep the old names as aliases of one value. A bool would change every signature and lose the readable named argument callers already use. Aliases would keep the confusion and let new code pick yet another name. Reducing the enum to two members, Local and Servidor, matches what every call site actually decides. Once the old members are gone, every leftover reference fails to compile, so nothing stays silently mismatched. In this file the three comparisons become Servidor and the three defaults become Local.

Behaviour for defaults has to stay the same. PROPIA was never the server value, so it always produced a null connection string, and Local does the same. For explicit callers, each old server-meaning member maps to Servidor. I still need to check for any caller that passed one of those names without meaning the main server, or one that relied on the fallthrough. The print path's TraerYActualizarServer also drives the numerator sync. After the rename that logic runs whenever Servidor is passed, so its callers need a look.

The enum definition itself changes, along with every file that compared against the old members: branch receipts, POS receipts, invoice queries, due-date loading, pending receipts and printing. XML doc comments that name a member, like the one mentioning TipoConexion.Principal, need updating too. Any UI or service caller that passes these values has to be updated, probably in files I haven't opened yet, so a full build is the real check.

A test should check three things. Passing Servidor makes each of these methods build its context from GetMainServerConnectionString. Omitting the argument yields a null connection string and the default context. The list overload with an empty recibosID list still returns an empty list without creating a context. It is also worth a test that the pending-receipts path, asked to load from the server, actually reaches the server connection rather than the local one.